Several files in the Job Search Effort area, and a few others, carry `using` directives for namespaces they no longer use. These produce compiler and IDE noise and tie files to projects and namespaces they do not need. The stale directives should go, with behaviour unchanged.

This Job Search Effort view file imports Core.Images, Core.VMs.MessageBoxes, Core.Confirm, XForms.VCs and Base.XForms, and probably nothing in the file refers to them any more. The imports it still needs include the behaviours, the JobSearchEffort VMs and SkiaSharp.Views.Forms. I am cleaning up the same kind of leftovers across several related files. In one view model, dropping an import also means `Where(...).ForEach` has to become `Where(...).ToList().ForEach`. That suggests `ForEach` on an enumerable came from an extension in one of the removed namespaces.

The risk is the same for this file. If anything here depends on an extension method or a XAML-referenced type from those namespaces, the build breaks. So I need to check that the file compiles cleanly on every target before I consider it done. No runtime test is needed because behaviour should not change. A successful build of the whole solution is the check that matters.